Fades on sprites misbehave in two ways. If a fade's completion callback starts another fade, the new fade's callback is lost, so a fade-out that chains into a fade-in never reports that the fade-in finished. A colour fade is judged finished by the green channel alone. So it stops at once when only red or blue need to change, and it can run past its goal without ever stopping when a short fade moves green past the goal in one frame. Chained fades should keep their callbacks, and colour fades should end exactly on the goal colour.

All three fade branches of the update (out, in, colour) end the same way. They call _fadeCompletedDel, then set it to null and re-add the no-op OnFadeCompleted. The trouble is the order. A callback that calls FadeIn or FadeOut adds its own handler to _fadeCompletedDel while the delegate is still running, and the reset that follows wipes it. The fix is to copy the delegate to a local, reset the field to just the no-op, and only then invoke the copy. A handler registered during that call lands on the fresh delegate and survives. I'll make this change in all three branches.

The colour branch finishes when _tempColor.g is within ±0.02 of _goalColor.g. If green already equals its goal, as in a white-to-green fade, it finishes on the first frame and red and blue never move. If the fade is short, one frame's step can carry green past that window, and the fade never finishes and keeps adding. Checking every channel against a tolerance would still miss when steps are large. Instead I'll make the fade time-based. _fadeStartTime counts the time left, and each frame uses step = min(deltaTime, time left), so the last step is cut short and the colour lands on the goal. I need to confirm that FadeColor sets _fadeStartTime to the duration. I also need to confirm that _tempGoalColor * _fadeSpeed is the per-second rate that covers the whole difference in that time.

A test should chain FadeOut into FadeIn and check that the inner callback fires. It should fade white to (0,1,0) and check that red reaches 0. Then it should run a short fade to black and check that green ends at 0.